In the game-over screen script, two local variable names say the wrong thing. The array handed to the Facebook publish-permission reauthorization is called `readPermissions`, though it holds `publish_actions`. The counter used while reading the achievement data file is called `insideWhile`, though it runs in a `foreach` and counts lines. The misleading names make the Facebook sharing and achievement setup harder to read and review. I want clearer names in both places, with the screen behaving exactly as it does now.

Where the player is logged in to Facebook, the code builds an array containing only "publish_actions" and passes it to `FacebookCombo.reauthorizeWithPublishPermissions` with `FacebookSessionDefaultAudience.EVERYONE`. Calling that array `readPermissions` suggests read permissions are being requested, which is the opposite of what happens. Renaming it to `publishPermissions` matches the call it feeds. The array's contents and the call itself stay the same.

In the achievement setup, `dataFile.text` is split on newlines, and a counter named `insideWhile` is incremented once per line in each of two `foreach` loops. The result becomes `totalAchievementCount`. On the first run, the same counter also forms the `"achv"+N` PlayerPrefs keys. There is no while loop, so I'm renaming it to `lineCount`. I'm also merging the separate zero-initialization of `achvIsFirstTime` into its declaration, reading `PlayerPrefs.GetInt("achvFirstTime")` directly. The reset to zero before the second loop stays, along with the post-increment inside the `Debug.Log` indexing and the order of the `SetInt` call. That keeps every key and count the same.

Because this is purely a rename, nothing else in the file should refer to these locals; they are method-scoped. Reading the code closely, the first-run loop writes keys after incrementing, starting from `achv1`, while the read loops use `achv0` upward. That mismatch is worth a separate look, but it is not part of this cleanup. A test should confirm that `totalAchievementCount` still equals the number of split lines on both the first and later runs. It should also check that `achvFirstTime` is set to 1 on the first run, and that the same single `publish_actions` permission still reaches the reauthorization call.